A day close can miss a bill. When a bill is made in the same second as the close time but a fraction of a second earlier, the day close leaves it out. That bill is then in no day close at all, and the daily totals are short. The close should take every bill made up to the moment it is run, sub-second times included, on any server language setting. While in this area, the test suite should also cover the invoice items the page shows for a sale: their pieces, gross totals and tax rates.

SQLDate turns a DateTime into a quoted ISO string with the "yyyy-MM-ddTHH:mm:ss" format, so it drops everything below the second. Invoice dates are stored with their fraction. The day close probably hands its close time to SQL through SQLDate and compares InvoiceDate against it. If so, a close at 14:05:09.999 becomes '14:05:09'. A bill stamped 14:05:09.300 then counts as later than the close and is left for the next day. That next day may have already started from this close, which would leave the bill orphaned. I still need to check how DayCloseAsync builds its condition, but the truncation alone explains the symptom.

The least invasive fix is to keep the full precision in SQLDate by adding ".fff" to the format, still using the invariant culture. The output stays ISO 8601 with a 'T', so the server parses it the same way whatever its language setting. I could instead round the close time up to the next second inside the day close. That would only move the problem: a bill made in the following fraction of a second would be pulled in early. Passing the DateTime as a parameter would be cleaner, but SQLDate is used for string-built SQL in many places, and changing that is much larger than this fix. Other callers of SQLDate will now send milliseconds too, so I need to look at them for any that depend on whole seconds, such as equality matches against truncated values. The column types also matter. If a column is the old datetime type, it keeps only a few milliseconds of precision and rounds, so a value like .999 may not come back as written. That is worth a look before I trust the boundary.

The existing format test in the extension tests must change with the helper. It will check a DateTime with 250 milliseconds and expect '2024-03-01T14:05:09.250'. That pins both the fraction and the invariant output.

For the behaviour itself I'll write a test that logs in as Chefin with 9999, because closing the day needs the right permission. It first runs one day close at DateTime.Now so earlier bills are out of the way. Then it books a cash sale and reads its InvoiceDate back from tInvoiceContact. It builds a close time in the same second, truncated to the second plus 999 milliseconds, and runs DayCloseAsync with that time. It then asserts that tDayCloseInvoices has a row for the invoice. The dialogs are wrapped so they don't block. Logging in leaves GlobalVars.CurrentUser set, so the test cleanup must reset it to null along with deleting the bill and the open tables. Otherwise later tests run as the manager.

I'm also adding a test for GetInvoiceItems. It books a Wiener Schnitzel twice (14,90 at 10 %) and a Märzen (4,80 at 20 %), then parses the JSON passed to setInvoiceItems, up to the renderInvoicePrintItems call. After ordering by tax it checks pieces, grossTotal and tax as "2 29.80 10" and "1 4.80 20". That guards the shape the print view relies on.

In the collection-invoice test the query selects r.RequestNote, but the assertion never reads it. The WHERE clause already fixes it to the two invoice numbers. I'll drop that column and shift the row indexes down so the formatted rows still compare against the same expected strings for Abbuchung and Gegenbuchung.